The obstacle-coverage test treats the SWR scene like STR, GFR and DDR: it tracks typed lines there and gets no special handling from the race harness. SWR should instead run without typed-line tracking and get the same harness treatment other tests give unusual races, so its obstacle check reflects the scene.

Right now the test builds a TypedLines instance whenever the scene is STR, GFR, SWR or DDR and hands it to the harness as the named tools argument. The harness's positional flag before tools is left at its default. SWR is the odd one: it probably should not have typed-line tracking, and it needs the harness flag set. The other test that goes with this sets that flag for KeleCity races other than KC_Guano, so it seems to switch on some per-scene race behaviour, though what it does exactly still needs a look.

So I drop SWR from the tools condition and pass scene == SceneName.SWR as that positional flag. The tools then follow it positionally instead of by name. I'm not adding a new helper or flag, only using what the harness already takes. STR, GFR and DDR keep their tracking, and every other scene gets no tools and the flag false. The test should still pin down that SWR reports no faults, lays its quest, and sees every expected obstacle kind.